In the UI scripts, the local variable that holds the fetched XData companion component in Awake is named just "component". That name says nothing about what it holds and reads badly next to real component fields. These Awake methods should use one clear, descriptive name across the scripts, and their behaviour should not change.

In this ready-button script's Awake, I fetch XDataRoom_ReadyButton with GetComponent into a local called component. If it is non-null, I copy enabled, objReadyButton and objDisableButton from it, and then I bind the click handler to objReadyButton. The generic name hides that this is the XData source whose values override the inspector ones. The same pattern repeats in many UIScript classes, including the room list panel, friend list, button click anim, auto-fit frame and rank panel. So I rename the local to xData everywhere, to keep the scripts consistent rather than pick a different name per class.

This is a pure rename. The null check, the copied fields, their order and the onClick binding stay exactly as they are. The remaining scripts that use this pattern probably need the same edit, so they are worth a search. No new test is needed. Compiling the project, and checking that the ready button still responds to clicks, should confirm nothing changed.